When an ItemStorage (and similar configuration objects that own child collections) has its values copied from another instance, only scalar fields such as Money come across. The owned Items are dropped. The copy should also carry over the owned children, so that cloned or reassigned storages and configurations are complete.

Right now AssignValuesOf on ItemStorage copies Money and nothing else. The Items collection belongs to the storage as part of its aggregate, not as a reference to shared data, so a copy without it is incomplete. Other owner types such as ItemSetGroup, SkillComboDefinition, CashShopPackage and GameConfiguration have the same gap. I want a marker on these collection properties, MemberOfAggregate from the Composition namespace, so the ownership is explicit and can be picked up by whatever reads it. For each marked collection, AssignValuesOf should clear the target and add a Clone of each source element. Sharing the source instances would make two aggregates own the same rows.

I check for null on both sides because the collections may not be initialized yet. If either side is null, the target keeps whatever it had. Other owner classes need the same marker and copy logic. A test should copy a storage that has items and confirm the target contains distinct clones, not the same references, and that any items already in the target are replaced.